Across the Sdk.Ebx classes, pointer-typed fields and properties spell their type inconsistently: Sdk.PointerRef in some files, global::Sdk.PointerRef in others, bare PointerRef elsewhere. Make them use one short form everywhere, without changing behaviour or serialized layout.

Right now the HeightfieldDecal-style class declares its _DepthMask backing field and the DepthMask property as Sdk.PointerRef. Sibling classes vary: the Fb*Update scene ops and the cloth and chalkboard classes use global::Sdk.PointerRef, and others use plain Sdk.PointerRef. Every one of these classes sits inside namespace Sdk.Ebx. So the plain name PointerRef should resolve the same way the qualified one does, unless something closer shadows it. One file references FrostySdk.Ebx.PointerRef through a using, and I need to check that this alias does not change resolution there.

Adding global:: everywhere would also make things consistent, but it is noisier. The short name is the least noisy form, so I'll use that. The field offsets, the EbxFieldMeta attributes and the Hash/FieldIndex values stay as they are, so the serialized layout is unaffected. A build that compiles cleanly, plus a round-trip read/write of an asset with a DepthMask pointer, should show that nothing changed.